The generated table-data query produces invalid Oracle SQL when a column combines an INTERVAL type, an override data type, or a default value. Each wrapper around the column writes its own AS "Name" alias. The result is output like CAST(... ) AS "QTY", 0) AS"QTY" inside NVL, which Oracle rejects. In the second query path, TEXT columns with an override type open two CASTs but close only one. The column should be aliased exactly once, on the outermost expression, and every opened CAST should be closed.

Today each closing step writes ") AS \"Name\"" as it closes. The INTERVAL branch does it, the override-type branch does it, and then the default branch, which wraps the expression in NVL, appends its own alias. When a column has an override type and a default, the inner CAST already carries an alias before NVL closes, so the alias lands inside the function arguments. INTERVAL plus an override nests the same way. In the later query builder, TEXT columns with an override get a second CAST( opened, but only one ")" is written, so the parentheses don't balance.

I'd rather not restructure this into a builder that wraps an expression and aliases at the end. Instead I'll keep the flow and gate each alias on whether an outer wrapper follows. The INTERVAL branch always closes its paren, but it writes the alias only when there is no OverrideDataType and Default is null. The override branch closes its paren and aliases only when Default is null. The default branch then writes the single alias after NVL. For TEXT, I close the inner CAST with ") AS " plus the type before the outer close. Whether the default branch's alias really emits the name still needs a look, but the existing comment says it produces AS"C".

The sibling helper in the other namespace has identical logic, so it needs the same edits, and its comments now describe the single alias. A test should pin down that a column with a default gets NVL(CAST("T"."QTY" AS NUMBER), 0) AS"QTY" with exactly one alias. Ideally further tests cover INTERVAL plus override and TEXT paren balance.